VarDefinitionReference no longer builds against the reworked engine API: it reads and writes the "Key" entry of its referenced CustomProperty in a way that no longer resolves. It needs to load that key at construction and store it back on Save again.

The constructor takes the SubItem for vsSubKey from the property VarDefinition's Configuration and reads the key with moRefCP("Key"). Save, when there is no XML node and moRefCP is not Nothing, writes msRefKey back the same way. Both calls rely on the CustomProperty's implicit default member. The engine interface is being reshaped elsewhere: FindObjectType values are renamed to fotParser, and VarDefinitions now returns a keyed dictionary. So that implicit indexing probably no longer compiles or binds. I will call the named Value accessor in both places rather than add a wrapper, because the accessor already states the intent and keeps the read-once behaviour.

The XML branch of Save and the Nothing guard around moRefCP stay as they are. A test should build a reference from a property VarDefinition with a known sub key and confirm the key it reads. It should then change the key, call Save, and check that the CustomProperty's "Key" entry holds the new value. I still need to look for other places in the project that index a CustomProperty through its default member.